Cloning a MarketReply leaves the clone and the source sharing each security's inner field map, so clearing or changing fields on one reply silently changes the other. The clone also does not carry over the source's securities data. A copied reply should own independent field data per security and keep the source's securities data, so callers can change either reply without corrupting the other.

The copy constructor creates a fresh outer HybridDictionary for _mapSecurities but stores the source's inner field map objects directly under each security key. Elsewhere, when the cached field map is cleared, _mapField is also the live entry for _cachedSecurity, so calling Clear on it wipes fields in every clone that shares that map. The constructor also copies _replyError and _recordUpdatedSecuritiesAndFields but never assigns _securitiesData, so a clone probably comes up without it. I plan to build a new HybridDictionary for each security, sized with the source's _fieldCapacity, and copy every entry into it. A null inner map stays null rather than becoming an empty map, so "no fields" and "empty fields" still mean different things. Values are copied by reference. That is a shallow copy at the field level, which is enough if the field values themselves are not changed in place. That still needs a look. I will also assign _securitiesData from the source, and I will drop the comments that say the inner maps are shared.

The record-keeping maps stay deliberately shared, and their comment says so, so I leave them alone. A test should clone a reply, clear or change the cached field map on the clone, and check that the source's fields for that security are unchanged, and the reverse. It should also check that a security with a null field map stays null in the clone, and that _securitiesData matches the source.